Unlocking everything, by the cheat button in the title options or by the Z key, just reloads the Title on Level One with no unlock presentation. Each newly unlocked song should get its own unlock presentation on the reloaded Title, ending on LΞGΞND, which then stays selected so tapping starts its game.

Today UnlockAll marks every trophy and reloads the Title. The existing test only checks that after a five-second wait the Title is back on Level One, and that tapping from the Z-key path opens Game2. No per-song unlock plays. I want UnlockAll to queue the songs in trophiesReadyToUnlock so the reloaded Title shows each unlock in turn. I'll take the order 2, 5, 3, 6, 1, 4, 7 that the trophy test asserts, and the final song is LΞGΞND. The unlocks also need to be saved straight away, so a fresh Initialize sees every trophy at 1 without calling CheckTrophyAll(true).

Since the sequence runs over many seconds, the job test has to wait far longer. After one second I check that HintLineTwo reads LΞGΞND. After about 35 seconds I check that the Title shows SongName LΞGΞND with Tap To Start, and that tapping from the Z-key path loads Game8 rather than Game2. Reloading and re-presenting the Title probably registers the same buttons again, so UILayerTag must skip adding a button it already holds.